Stopping the oven's door and drawer animations does nothing. When an ingredient is held over the oven while the door is still closing, the hint should halt the door's turn, but the door keeps rotating. Likewise, opening and closing the drawer can leave both moves running against each other. Both cases need to actually stop the running animation.

In the Oven script, OpenDrawer and CloseDrawer each start an iTween.MoveTo on drawer.gameObject, named "opendrawer" or "closedrawer". Before doing so they call iTween.StopByName to cancel the opposite tween. StopDoorITween does the same for "opendoor" and "closedoor". All of these stop calls pass the Oven's own gameObject. iTween keeps its tweens as components on the object being animated, so a stop aimed at the oven finds nothing, and the drawer or door tween runs on. The comment about keeping the two drawer moves from fighting is therefore not true today. The fix is to pass drawer.gameObject and door.gameObject to the stop calls, the same objects the tweens are started on. I should check that the door tweens are created on door.gameObject and not on some child or pivot. If they are, the stop target has to match that object instead.

The test should start a bake with a second ingredient already on the table and let the oven reopen into the cooking scene. It then waits until the door is partway through its closing turn, drags the Carrot over the oven so the hint fires, and records the door's localRotation. After a further wait, the rotation should be unchanged. The drawer fix follows the same rule and should be covered by the same reasoning.